Each EFTPOS integration sends its receipts to a different printer target. Jalrera uses the check-in printer, Spice uses Primary, Linkly uses Customer, VXLink uses ReceiptPrinter, and the cash drawer uses Docket. So payment receipts end up in inconsistent places. All of them should go to one configurable receipt printer.

At present Jalrera's PrintReceipt looks up the printer with GetPrinterOrNone(TargetPrinter.CheckIn). It then prints HTML when receiptType is "1" and text otherwise, passing CheckIn as the target each time. If no printer is returned it quietly returns, and text receipts are dropped when CanPrintText is false. The other Jalrera settlement paths also point at CheckIn. The check-in printer is the wrong device for EFTPOS receipts, and each provider has picked its own target, which is the real cause. I'll switch every receipt lookup and print call to a single TargetPrinter.Receipt rather than remapping targets provider by provider.

The fix in this file is a straight substitution of the target in the lookup and in both print calls. The null check, the HTML cleanup via FixShittyHtmlByStupidDevelopersFromStupidCompany, and the text-capability guard stay unchanged. The comment still says "check-in printer", so I should reword it. The same swap has to go into the Jalrera settlement helpers, Spice, Linkly, VXLink and the cash drawer. The Receipt target probably also needs to exist in the enum and in printer configuration, which I still need to check. Tests should confirm that the Receipt target is the one requested and printed to for both receipt types, and that nothing happens when no printer is configured.